The smartcard library stores PC/SC context and card handles as 32-bit unsigned integers. On 64-bit Windows these handles are pointer-sized, so they get truncated and calls into winscard fail or misbehave. Handles need to be pointer-sized throughout, so the library works in both 32- and 64-bit processes.

In DesfireNfc, _hContext and _hCard are declared as uint, and the constructor takes hContext and hCard as uint. SCARDCONTEXT and SCARDHANDLE are pointer-sized in the native API, so a 64-bit handle cannot fit and gets cut off. I could switch to ulong, but that is wrong on 32-bit. IntPtr matches the native size on both and is what P/Invoke expects. _hActiveProtocol is a DWORD, so it stays uint.

This is not a local fix. Every place a handle flows has to move together: the DESFire, NxpIcode and iClassConnection fields and constructors, the DesfireIsoNfc constructor that chains into this base, the SCardTransmit/SCardCLICCTransmit imports, SmartcardManager's zero checks and resets (which become IntPtr.Zero), the PIV helpers, and probably SmartcardNative's signatures. Any remaining arithmetic on handles or casts to uint in DesfireNfc's body still needs a look. A test should build and run as x64, connect to a card and run a transmit, to confirm the handles reach winscard intact.